During a two-player QuickGame jump ball, the second player's stick should be able to tip the ball to a team-mate by aiming at them and pressing fire. Nothing currently pins that down. A regression test should cover it so jump-ball passing for the P2 team stays dependable.

I want a rule test for the jump ball when a human controls the second team. The match flow I can lean on: after Play("QuickGame", players: 2), game.kickoff counts up toward the toss. Once it reaches 3, FindSticks gives me the roster. I take sticks[8] as the P2 jumper and sticks[9] as its team-mate. That index choice probably matches how the roster is ordered, but I should confirm it. I aim the P2 axes along the x and z components of the normalized direction from jumper to mate and hold Fire1_P2 until kickoff drops back to 0.

The assertion should be exact: game.getBall equals mate.KI. Merely checking that the P2 team got the ball is not enough, because that would not prove the aim decided the receiver. I release the button afterwards so the input does not leak into later tests. The Until timeouts of 40 and 5 bound the waits so a broken toss fails instead of hanging.